In the shop's key section, first-purchase offers are looked up in the gem first-purchase list, not the key one. So a key first-purchase offer never replaces its regular key item, and a gem offer could appear among the keys. Each key item should be replaced only by the available first-purchase key offer paired with it.

When building the key items, the loop over IAPDataManager.KeyShop checks each key's CodeIAP against the PairIAP of entries in IAPDataManager.FirstGemShop. If a match is available, it adds that gem entry to `added` and sets isAdded. The comment even says keys share the gem first-purchase list. So any offer meant for keys, probably kept in IAPDataManager.FirstKeyShop, is never consulted. Only a gem offer whose PairIAP happens to equal a key code can land in the key row. The fix is to iterate FirstKeyShop for the index bound, the PairIAP comparison, the IsAvailable check and the added item.

The logic stays as it is: match by PairIAP, require IsAvailable, set isAdded. I still need to confirm that FirstKeyShop is filled and that its entries carry PairIAP the same way the gem list's do. A test should give a key item a paired available first-purchase key offer and check that the offer replaces it. It should also check that an unavailable offer leaves the regular key item, and that gem first-purchase offers never show in the key section.